Slot 409 has a path that is not covered. During free spins, the giant icon over reels 1 to 3 can be a green scatter whose nine cells trigger re-spins. That round should run correctly: the giant scatter sticks over its cells and the re-spins play to their end. Play then returns to the free spins, and after the last free spin the machine ends them and goes idle on the base grid with regular icons. The stuck icons, their coin values, the footer win and the balance must all match what the server reports. This needs to be verified, and fixed wherever it fails.

Today the slot 409 tests cover re-spins that start from a paid spin. That test builds its scene files inline. It starts from Slot409Files and appends the precog, the re-spins panel with its chests and counter, the sticky holders 4 to 6 and the scatter flight items. It also adds the sticky icon scenes for scatter_green and the two chests, plus the anticipator, the sounds and the re-spins popups. Nothing exercises re-spins that a free spin's giant scatter triggers. That path also involves the giant sticky controller, a return into FreeSpin from EndOfRespins, and a free spins end that has to land back on the base grid.

One likely problem is how a free spin starts its reels. The initializer passes the FreeSpin to MakeRequest transition to PlayUnlessBound unchanged. When the machine plays its free spins itself by reposting its stop's spin, the reels may never be started on that route. I plan to give that transition a LazyAction that reads GameStateMachine.FreeSpinToMakeRequest.Action when it fires, instead of when it is bound. That way it uses the worker's action if one is bound later, and otherwise the slot's free spin animation. Resolving the action early would probably capture a stale or empty action, so the lazy form seems right. Whether other steps on this path need fixes will become clear once the test runs.

For the test, I will not copy the re-spins files setup. I will move it into a helper, Slot409ReSpinsFiles, that both tests call. The new test adds only what it needs on top: a sticky_icons_giant_holder node, the scatter_green_giant sticky scene, and the start_freespins, end_freespins and end_freespins_nowin popups. The existing test keeps exactly the same files, so its behaviour stays the same.

The configuration has to force the scenario. Reel 1 is all 13s, reels 2 and 3 are all scatters (10), and every other 10 becomes a 1. ScattersForFreeSpins is 3, FreeSpinsWon is 2 and ReSpinsForIcons is 9, and there are no prizes. The re-spins reels give brown chests on reel 0 and black chests on reel 4, with blanks in between. Each free spin's giant icon is therefore a green scatter, so each free spin opens a three re-spin round that collects chests.

The test should pin down the exact sequence of states. First come Stop, Scatter and FreeSpin. Each round is then one Stop, BeginRespins, and three Respins/Stop pairs, then EndOfRespins. The two rounds are joined by FreeSpin, and the run ends in Idle. On each FreeSpin entry, the test should record whether only engines 1 to 3 are active. That should be false on the first entry, which follows Scatter on the base grid, and true on the second. At each EndOfRespins, the test compares the drawn icons of GiantStickyRegularRs and StickyRegularReSpins against what the answers say. The drawn values are reel, line, holder, id and coins. The giant's coins should equal its free spin's win, which is the fourth-last recorded stop win, because each round adds four stops. Each sticky cell is read from the last answer's view. Cells the giant covers read as 13 there. A scatter is worth its value times the bet, and a chest is worth its reward in CollectedChests. The footer's CurrentWinAmount must equal the running sum of wins, and the first free spin must pay nine times the scatter value times the bet.

Edge cases come at the end. Only engine 0 should be active again, and every cell should hold a regular icon from Slot409IconsConfig. That guards against giant or re-spins icons leaking onto the base grid. The balance must equal the starting balance minus the lines bet plus all wins, and it must agree with the last answer's BalanceInCoins. No feature errors should be recorded.